After the FDA switch is changed in the settings dialog, reopening the dialog before a restart shows the value the program is running with, not the saved one. Since the switch only takes effect at the next start, the dialog should show what is stored.

Today the Config constructor sets chkFDA from Public.EnableFDAModule. That is the flag the program is running with, and it is probably read once at startup. Saving a new value therefore does not move the runtime flag, so a reopened dialog shows the old state and invites the user to toggle it again. I will read the "Config" entry through Db.GetDb().ReadConfig, parse it as a JObject and take its "EnableFDAModule" value. Defaulting to false keeps a missing key from failing. Reading that single key means I do not depend on the shape of the rest of the stored object. chkShadow and cbxUnit stay on their Public values.

A completely empty stored config still needs a look, because deserializing a null string may throw rather than return null. A test should switch chkFDA on and save, then reopen the dialog and expect the box checked while Public.EnableFDAModule is unchanged. It should restore the stored config afterwards.